The ghost-spawning filter stores the loaded hat ID in a one-letter variable `h`, which is hard to follow beside other short names like `g` and `a` in the same lambda. I want a descriptive name so the unlocked-hat check reads clearly. This fits a wider pass across the agent scripts that renames terse locals.

In GhostSpawner, the Where lambda loads a CustomerGiveHatOnBuy from "AIAgents/" + g and stores its Hat in `h`. It then drops any ghost whose hat Wardrobe.instance.IsHatUnlocked reports as unlocked, and any ghost whose name ends with the name of an AgentActionSystem already under spawner.container. Nothing is broken here. The problem is only readability: `h` sits among `g` and `a`, and the reader has to decode each one.

I'm renaming `h` to `hat` and leaving everything else alone. I'll keep `g` and `a` as they are so the edit stays small, even though they could also use better names. The rename stays inside the lambda and touches only the declaration and its one use in IsHatUnlocked, so behavior can't change and there are no edge cases. The other scripts in this pass get the same kind of local-only renames. A test isn't really needed, but an existing check that the filtered ghost names stay the same would cover it.